When a batch visual stops its ground checks, whether for a rotated bake or because it has used up its lift budget, it never checks again. This holds even after Attach gives it a new mesh or host. The visual can then sit sunk or floating with the wrong skin for good. Once a new mesh or host is attached, ground checks should start again from scratch.

Right now, when Attach sees changedMesh, it clears framesRead and sets liftTotal back to zero, and it undoes earlier lifts so the position matches that zero. It never clears skipLogged, though. The rotated-bake path sets framesRead and skipLogged together, and the budget path sets skipLogged when the net liftTotal plus the next lift would go over 0.25. The comments say skipLogged stops all later checks. So a visual that hit either case keeps that state forever. Only framesRead and liftTotal are reset, and with skipLogged still set, the checks probably stay off, and the SKIN_GROUND_SKIP log for the new mesh may not print.

The fix is to clear skipLogged in the same changedMesh branch where framesRead and liftTotal are already reset. That way every bit of per-mesh state is reset in one place. I could add a separate reset path, or reset skipLogged every time Attach runs, but resetting on every Attach would bring checks back for an unchanged mesh that already failed. I also need to update the two comments so they say checks stop until a new mesh or host arrives. A test should cover both cases: a visual that skipped because of a rotated bake or an over-budget lift should check again and log again after Attach with a different mesh, and should stay stopped after Attach with the same mesh.